While a session is still running, none of its zones show on the chart. Tails, single prints, ledges and poor highs and lows appear only after the session closes. They cannot be clicked, and they raise no alerts until then. Traders want to see these zones as they form. Each zone should still come only from closed periods. A double tail should wait until the period after it has also closed. A provisional tail's marks should stay accurate as the value area moves. When the session closes, the final zones should be correct and nothing should be counted twice.

Today a new session's SessionRecord is created with IsValid true and IsFinal left false. IsFinal only turns true in the close routine, next to IsValid going false. Drawing, alerting and hit-testing all check session.IsFinal, so a running session stays invisible. AddProfileZones also uses IsFinal to decide whether the current period counts: the full HighBar after close, HighBar - 1 while running. So IsFinal means two things at once, "finished" and "drawn", and the request needs those two meanings apart.

I'll set IsFinal to true when the record is created and stop setting it at close. That turns IsFinal into "drawn". IsValid already means "still running", so the period bound should key on it. lastPeriod becomes HighBar - 1 while IsValid and HighBar otherwise. I could add a separate "drawn" flag, but then every consumer of IsFinal would need to change, and IsValid already carries the running state. Flipping when IsFinal is set is the smaller change. The comments on hit-testing, alerts and TestAllZones should then say "drawn sessions, the running one included" instead of "finished".

Showing zones early raises a new issue with double tails. A double tail in period P depends on P + 1, so it must not appear until P + 1 has closed. While running, I'll pass lastPeriod - 1 to AddDoubleTailZones. After close, the bound is lastPeriod itself. Single prints keep their existing lastPeriod - 1 bound. The update path (create false) currently only refreshes provisional tails and poor highs and lows. Tail marks can go stale there once the VAL moves into or out of a tail's range, so that path should also call RecountTailTouches. The doc comment should mention this.

At close, the last period has probably never gone through ProcessProfileBar the way AdvanceProfileCursor handles earlier periods. The running bound hid that before, but now the final profile needs it. I'll guard the processing with PocBar < HighBar, set PocBar to HighBar, and process HighBar once before building the final buckets. The guard stops a second run if close is reached again. One side effect is that the last period's bar can now break zones on traverse. The shaped-session test should therefore pass an explicit end price and turn BreakOnTraverse off, so the expected zone list stays fixed.

The tests should pin down several things. A running session reports IsFinal true alongside IsValid true. A provisional buying tail's label changes from "BT*?" to "BT?" when a later bar of the running period narrows the tail to 100-103.75, leaving VAL 104 outside its range. A double tail of P3 does not appear from P4's first bar alone and waits for P4 to close, where the rows left free fall below DoubleTailMinRows. The existing shaped-session cases should still yield the same kinds and prices after close.